The login screen does not compile. Its email check and "continue without login" requests pass a `cancelable` option to `HandleError` that the extension does not accept. Other screens use `showAlert` and `activityIndicator` names the same way. These calls should build again and keep showing errors as before.

In this screen, `CheckForAccountAsync` and `ContinueWithoutLogin` both call `HandleError(this, cancelable: true)`. The extension's signature is activity, `showError` (default true) and `onFaulted`, so there is no `cancelable` parameter. It is unclear what `cancelable` was meant to do; it could concern the dialog or the screen. Rather than invent a meaning for it, I drop the argument. The defaults then apply: the error is shown and no `onFaulted` runs, which is probably what these calls relied on. The register screen has the same call, and the menu fragment and the notifications code use `showAlert`/`activityIndicator`. Those become `showError` and positional arguments.

One need does seem real: letting a screen finish itself once an error is handled. I add that as an optional trailing parameter that defaults to off, so none of these call sites change behaviour. It only finishes a real `Activity` that is not already finishing or destroyed, and it does so on the UI thread. Tests should pin down that a fault still produces the error dialog, and that the activity stays open unless closing is asked for. The existing tests should make the calls on the UI thread, as app code does.